The date and number parsing helpers in the import/export code use throwaway local names like dt1 and num1 for the TryParse results, so it is unclear which value is the parsed result and which is the fallback. I want clearer names, with no change to behaviour.

In the date helper, a StringBuilder is stripped of its trailing "-" and passed to DateTime.TryParse, which writes into dt1. Only on success is dt1 copied into dt, and dt is what gets returned. The integer helper does the same with num1 and num. The trailing digit only tells the reader that this is a second copy of dt or num. It doesn't say that this is the value TryParse produced and that it wins only if parsing succeeds. I'm renaming both to "parsed", the same kind of cleanup as renaming item2 to property, i1/i2 to crCount/lfCount, and str1/str2 to start/end elsewhere in this folder.

Each helper is its own method, so reusing "parsed" in both doesn't clash. I'm not restructuring to an inline out declaration, because I want this to stay a rename only. Existing tests, if any, should keep passing unchanged. A test worth having pins the fallback: for an unparseable string, the prior dt or num is returned untouched.